When the rear side is enabled with CheckR, the rear image comes out at the colour depth picked in the front combo box, not the one picked for the rear. A user who asks for a colour front and a black-and-white rear, or any other mixed pair, gets both sides at the front's depth. This happens for every rdscaFR_PLUS configuration, 1 through 9. Each side should follow its own depth selection. Mixed settings are a normal use, for example keeping the front in colour while saving space on the back, so the rear choice has to take effect.

In m_scanPlus, each rdscaFR_PLUS1 through rdscaFR_PLUS9 block has an If CheckR.CheckState branch. That branch sets SogliaR and LuminR from soR and luR, which are the rear threshold and brightness. It then sets BitsPerPixelR from a chain on CmbBPPFront.SelectedIndex: index 0 gives 8, 1 gives 24, 2 gives 4 and 3 gives 1. The rear threshold and brightness come from rear controls, but the rear bit depth comes from the front combo. The rear combo, CmbBPPRear, has no effect on these paths. This is almost certainly a copy-paste slip from the front branch.

The fix is to read CmbBPPRear.SelectedIndex in all nine rear chains and leave the index-to-depth mapping as it is. I keep the If/ElseIf structure instead of folding it into one shared helper or a lookup table. A helper would remove the duplication, but it would turn a focused correction into a refactor across nine similar blocks. I probably also want to check that CmbBPPRear lists its items in the same order as CmbBPPFront, since the mapping assumes 0=8, 1=24, 2=4, 3=1. If the rear combo had a different item order, swapping the control name alone would give wrong depths. That needs a look in the designer code.

Edge cases: if CmbBPPRear.SelectedIndex is -1 or anything outside 0–3, no branch matches and BitsPerPixelR keeps whatever value it already had. The front chain behaves the same way, and I am not changing that. The branch still runs only when CheckR is checked. Front-only scans are not affected, and the front depth still comes from CmbBPPFront wherever the front branch sets it.

Other code needs checking for the same front/rear mix-up. The rear file-browse handler in this class builds its dialog from nmR.Text but picks the filter from nmF.Text's extension. It should use nmR for both, so I fix it alongside this. I also plan to search the rest of the class for other rear properties set from front controls, because one copied block may have copied more than the depth. The surrounding If finla branches after each chain may also be worth a read for the same pattern.

A test should set CmbBPPFront and CmbBPPRear to different indices with CheckR checked, and confirm that BitsPerPixelR matches the rear selection for each of the nine configurations. It should also confirm that the front depth still follows CmbBPPFront. Covering all four indices on the rear combo guards against an ordering mismatch between the two combos. An unchecked CheckR case should leave BitsPerPixelR untouched.

All nine blocks are edited the same way, so a mechanical pass is fine. Afterwards I check that no CmbBPPFront reference remains inside any CheckR branch.